In the purchase ledger start view, opening "show all offices" while an export is in progress cancels that export. Loading the office list and running an export should not interfere with each other. A newer office load should still supersede an older one, so stale results never win. Leaving the view should stop any office load that is still pending.

Right now ShowAllOffices begins by calling ReleaseCurrentCancelationToken and then passes CreateCurrentCancelationToken() to the office lookup. That shared "current" token is probably also what the export path uses. If so, asking for all offices releases, and so cancels, whatever export is running. The comment says the goal is only to stop an older office response racing a newer one. The shared token reaches further than that. I'll check how the export obtains its token to confirm this.

My fix is to give the office load its own CancellationTokenSource field. At the start of ShowAllOffices I cancel the previous source if there is one, create a new one, and pass its Token to the lookup. The existing catch of OperationCanceledException still absorbs the cancelled older call. I considered making the shared helper smarter, but a dedicated source is simpler and leaves the export's lifecycle untouched. In the cleanup section, where _offices is cleared and nulled, I also cancel and null the new source, so a pending load can't come back after teardown.

I'm not disposing the old sources, which is a minor leak worth noting. Tests should pin down three things. Calling ShowAllOffices twice cancels the first load and keeps only the second result. An export started before ShowAllOffices is not cancelled. Cleanup cancels an in-flight office load.